In InventoryCellEffect, the click handler for a constant-inventory cell takes the number from the cell's name and stores it in a variable called itemInt. The number is really a cell index: it activates that cell and picks the item in that slot. The misleading name should be fixed so the code is easier to follow, with no change in behaviour.

When a constant-inventory cell is clicked, the handler splits transform.name on spaces and parses the second part. That number is passed to ConstantInventoryPrefab.SetNewCellActive and is also used to index the list from InventoryItemFunctions.GetInventoryItems(Inventory.Mode.Constant). Calling it itemInt suggests an item ID or amount, but it is a position in the cell list. I am renaming it to cellNum. That matches what the value means and what SetNewCellActive expects. Pulling out a helper for the name parsing would be more than a naming cleanup needs.

Nothing else changes. The parse, the lookup, the bounds of the index and the WearWeapon call stay exactly as they are, so no edge cases move. The same kind of cleanup is happening nearby: ItemDetailsPrefab's button index becomes buttonNum, and a crafting-ingredient temporary becomes animalHide. No new test is needed beyond checking that clicking a cell still equips the item in that slot.